The external-subject organisation editor no longer builds against the updated NSESSS interface. The element-name enum for external subjects now uses different member names. Some are only recased, while the organisational unit and the registered office have new names altogether. Until the editor uses the current names, the project does not compile and organisation subjects cannot be entered or shown. The editor should keep behaving exactly as it does now. It writes and reads the same fields in the same order, with the same rules for required and optional parts, under the current enum names.

The editor keeps two parallel lists. One holds the values and the other holds the ItemsChoiceTypeSubjektExterni tags, and both are copied into Items and ItemsElementName. The organisation identifier and organisation name always go in, even when empty or null, because the form marks them as required. The person identifier goes in only when gbIdentifikatorFyzickeOsoby is checked and the control returns a non-null value. The person name, organisational unit, work position, registered office and electronic contact go in only when their strings are non-empty. When the editor loads, it walks ItemsElementName and switches on each tag to fill the matching control. A person identifier also checks the group box and enables its control.

The problem is purely one of naming. The enum members this code refers to no longer exist. The lower-camel names such as identifikatorOrganizace, nazevOrganizace and pracovniPozice are now PascalCase. organizacniJednotka is now OrganizacniUtvar and sidlo is now SidloOrganizace, which also happen to match the names of the text boxes they feed, txtOrganizacniUtvar and txtSidloOrganizace. Every reference in both the construct path and the load switch fails to compile, so the whole control is broken.

I will rename each reference directly to the current member rather than add a translation layer. Casting through integer values would also be wrong, because nothing guarantees the new enum keeps the old ordinal positions. A mapping table would only hide a one-to-one correspondence that the compiler can check for me. Direct names also keep the construct side and the load side visibly symmetric, so a tag written by one is the tag read by the other.

The two real renames need the most care. I have to confirm that OrganizacniUtvar carries the same meaning as the old organisational-unit element, and SidloOrganizace the same as the old registered-office element, and not some neighbouring field. The append order and the empty-string checks stay untouched, so the sequence of elements the editor produces does not move. One thing still needs a look: the element names written to XML come from the enum's serialization attributes. If those changed along with the member names, subjects saved earlier may no longer load into these cases, and that concerns the interface, not this control. Apart from the tags, I leave the load logic alone: the tIdentifikator type check on the organisation identifier and the ToString loading of the string parts stay.

Other controls use the same enum and need the same treatment. These include the type selector that tells organisation from person by identifier, the list that shows a subject's display name, and the natural-person editor. Their old member names, such as ICO, RodneCislo or PrijmeniJmenoNazev, also have to move to the current ones. Some of their cases may have no direct counterpart left and should be checked one by one. Any other code that references the enum should be searched too.

A test should round-trip a fully filled subject through Hodnota and check that every value comes back in the right control. It should check that an unchecked person group drops the identifier even when its fields hold text. It should also check that empty optional strings produce no elements while the organisation identifier and name are always present. Finally, it should check that the ItemsElementName sequence uses OrganizacniUtvar and SidloOrganizace for the unit and the office.